In LevelMenu, the two result-screen coroutines are named Animation1 and Animation2. The names say nothing about what each one plays, so anyone reading the dispatch code or the nearby comments has to open both bodies to tell them apart. Give them names that describe their behaviour: one plays the same-level star animation, the other plays the level-up animation. Behaviour stays exactly as it is now.

The dispatch method picks between two coroutines by comparing oldLevelName with nowLevelName. When they match it starts Animation1, which waits 0.25 s and then pops in each star that is not yet shown, skipping the ones already displayed. Otherwise it starts Animation2, which shows the new level icon, then its name, then its stars or star count, with 0.25 s between steps, and branches on nowStars < 43. The numbered names hide this split. Two comments in the setup code also point at "Animation1" to explain why stars are pre-shown or the count is hidden. So these are renamed to PlaySameLevelAnimation and PlayLevelUpAnimation. The "Play" verb fits how the coroutines are started and reads naturally at the StartCoroutine call site.

Both methods are private and started with direct method references, not with string names. The two StartCoroutine calls are therefore the only in-class callers, and they should be the only references the compiler needs updated. I'll still search the project for string-based StartCoroutine or Invoke calls, and for any animation events that use the old names, since those would break silently. The two comments that mention Animation1 get the new name so they stay accurate. Nothing about timing, star thresholds or the UI toggling changes, so the existing behaviour, not new tests, is what has to hold. A quick manual check of both paths (same level and level up) is enough.